The Scenes class keeps every scene the host builds in one file. The Menu scene's long list of objects sits inline in the dictionary, next to the short scenes. As more parts of the game get their own scenes, this one file will keep growing and become hard to read and edit. Each part of the game should have its scenes in a file of its own, and the table of scene names should stay short. The Menu scene must build exactly the same objects, in the same order, with the same components as it does today.

Today the Scenes class is a static class holding a dictionary from scene name to an Action<SceneBuilder>. "Menu" is a long inline lambda. It adds testScriptUI, an inactive MainMenuManager, a row of child panels under it (each carrying AnimateTweenUsingPositionArray), the store and IAP screens, and then the root InAppHandler, SoundManager and TapdaqManager. "LoadingScene" is a one-liner. Putting every scene's body in the table is what makes the file grow without limit.

I plan to make Scenes a partial class and move the Menu body into a static method Menu(SceneBuilder s) in a separate file. The table entry then becomes a method-group reference, which converts to Action<SceneBuilder> directly. The explanatory comment about testScriptUI waking the menu moves with the method. I'll also pull the store and IAP panels into their own MenuStore(s, menu) in a third file. It takes the menu object so both still parent under MainMenuManager. I keep LoadingScene inline because it is a single call and splitting it gains nothing. The header comment should say that each part's scenes live in their own Scenes.*.cs file. An alternative would be a registry that each file fills from a static constructor, but that makes the order of initialization depend on type loading, and the table stops being the single list of names. Keeping the dictionary and referring to methods avoids that.

Order matters. MenuStore has to be called exactly where StoreMenu and IAPScreen were, after LevelsEpisode and before InAppHandler, because sibling order and the wake sequence may depend on it. The new files need the same namespace Host and a using for UnityEngine for GameObject. A test should build "Menu" and check the hierarchy: the names, parents, components, sibling order and active state should match what the inline lambda produced. It should also check that "LoadingScene" still resolves.